The past-race screen builder still depends on the old information-window search classes. Their names suggest UI windows, but they only fetch data. It also uses the old SHOW_-style display-type names and reads the licence type from `License`. The other screen builders are moving to the data-fetch layer together. This one must follow so the project stays consistent and still compiles.

Today `GetData` builds a `PastRaceSearchWindow` from `Com.Solvaza.InformationWindow`. It calls `GetData` on it with a fresh `PastRaceDataClass`. Only when the result is 0 does it save the search condition and set `CMN.GmemCurrentMainDisplayType` to `DisplayType.SHOW_STARTPAST`. The create path starts a thread, builds the windows, joins, and then calls `control.InstanceLicenseClass()` if `License.MLicenseType` is non-empty. The same fetching is being regrouped under a `DataFetch` namespace, with loader-style names, readable display-type members, and the licence-type field living on `RaceDataGateway`. Because of that, this file has to switch its `using`, construct `PastRaceLoader`, assign `DisplayType.PastRace`, and read `RaceDataGateway.MLicenseType`.

I keep this a straight rename, with no behaviour change. The constructor still takes `this.searchCondition`, and `GetData(this.pastRaceData)` keeps its int status. The success-only branch and the thread ordering stay as they are. The sibling builders for this-week, top, odd, print, search, set-up and result get the same edits. I still need to check any remaining references to the old enum names or `License` elsewhere. A test should check two things. A zero result saves the condition and sets `DisplayType.PastRace`. A non-zero result leaves the display type alone.